A run currently offers only a start room, one fight room and the arena, so the world feels thin and the elevator menu has little to choose from. The run should have more floors and rooms: a second fight room, a trap room, a forge room and a mini boss room. Each must load as its own scene when the level data names it.

Right now the scene registration wires up the lobby, the rest room and the backup room. It also registers three run rooms by literal name: "Room_W1_Start", "Room_W1_Fight" and "A_W1_Arena". The fight room is built as a plain room through RunFlow.BuildRoom. The level data is moving to three sub-levels with more chunks, and the fight chunk draws its room from candidates. So every room name the level data can pick needs a registered scene builder, or loading that room probably fails. I keep the names in one place, RunData's StartRoom, FightRooms, ArenaRoom, TrapRoom, ForgeRoom and MiniBossRoom, and register against those constants rather than repeating strings, so the two can't drift apart. RunFlow's own name constants go away for the same reason.

The new rooms need content beyond a plain room: spawners, enemy assets, a fight zone, traps, forge elements. I put their builders in a separate RunRooms class instead of growing RunFlow. The start and arena builders stay in RunFlow. The enemy assets get registered from AddManagers. A test should load each registered room name and check that it builds.